Several forms, including the scheduler form, store return values in local variables that are never read. Examples are the index returned when adding a custom field mapping, the DialogResult from opening the job editor, and the row count from the adapter update. These variables raise compiler and analyzer warnings and suggest the values matter when they don't. The goal is to drop them while behaviour stays exactly the same.

In frmSchedule, three calls keep results nobody uses. The index returned by CustomFieldMappings.Add goes into CustomField1_, the DialogResult from Frm.ShowDialog(this) goes into result, and the count from adapter.Update(ds.ScheduledJobs) goes into updated. None of these is read afterwards. InitNewAppointment sets e.Handled regardless of how the dialog closed, and the save path calls AcceptChanges and Dispose without checking the count. The same pattern repeats across other forms for message boxes, dialogs and boolean helpers, so I'm cleaning it up project-wide.

I'll keep each call as a plain statement and not use discards. The calls have side effects: they register the mapping, show the modal editor, and write to the database. They must still run, in the same order. I'm deliberately not fixing other oddities I noticed, such as the Boolean mapping for ClientJobID or AcceptChanges skipping a failed row. Those would change behaviour and should be handled separately. There is nothing new to test. Existing tests, or a quick manual pass through adding an appointment and saving online, should behave as before. The build should show fewer unused-variable warnings.